The database update code checks the SEPAmailRUBIS (SmartRouting) licence flag through a bare `NumeroSerie` name. Imports of `AccesModule` and `ListeModule` members are being dropped elsewhere, and this code should still build and read the workstation's module rights from the same shared `AccesModule.NumeroSerie` object as the rest of the application.

In `MiseAJourBases`, the SMR version is read with `RecupererNumVersion` only when `NumeroSerie.SEPAmailRUBIS` is true; otherwise it is set to 3. The SmartRouting update block is gated by the same flag. The bare `NumeroSerie` probably resolves only through an import of the `AccesModule` members. Neighbouring `BaseDeDonnees` code is dropping `Imports SoldeLia.AccesModules.AccesModule` and the `ListeModule` member imports and qualifying names instead. If this module leans on that kind of import, the name stops resolving or could bind to something else. I qualify both uses as `AccesModule.NumeroSerie`. I don't reintroduce a member import, because that would work against what the other files are doing and would keep it unclear which `NumeroSerie` is meant. The `ListeModule.ModuleSEPAmailRUBIS.ValeurModule` argument is already qualified.

Behaviour should not change. Without the licence, SMR stays at 3, forces no upgrade, and skips the SmartRouting steps. I still need to confirm that this file, or a project-level import, brings in `SoldeLia.AccesModules` so that `AccesModule` itself resolves. I also need to search for other bare `NumeroSerie` uses in this module. A test should check both branches. With the flag set, the version comes from `RecupererNumVersion`. With it cleared, the version is 3 and the SmartRouting block does not run.